The popup tooltip code creates a new Font every time it paints and every time it measures its text, and never releases any of them. GDI handles pile up over a long session. The fonts should be released once painting and measuring finish, with no visible change to the tooltip.

In the paint handler, tipFont is used by e.Graphics.DrawString with a StringFormat and a 2-pixel offset, and then it is simply dropped. The sizing path does the same thing. It builds popFont as Arial 16, passes it to graphics.MeasureString to get sizef, and never disposes it, and sizef is then rounded up with Size.Ceiling. Each Font wraps a native GDI handle, and the finalizer may not run for a long time, so repeated popups leak handles until collection happens. The fix is to call Dispose on each font right after its last use: after DrawString in the paint handler, and right after MeasureString in the sizing code. SizeF is a value type, so nothing depends on popFont once the measurement is taken.

A using block would be the more idiomatic choice, because it also covers an exception thrown by DrawString or MeasureString. Explicit Dispose calls keep the existing structure and behave the same on the normal path, though it is probably worth a quick look at whether the exception case matters here. Before disposing, I need to confirm that tipFont is created locally in the paint handler and is not a shared field reused across paints. Disposing a shared font would break the next paint. I should also check whether the StringFormat objects and the Graphics used for measuring get released, since they hold native resources too. A test should open and close the popup many times and check that the process GDI object count stays flat, and that the measured popup size and the rendered text are unchanged.